Several weapon and projectile scripts still cast the results of Unity's Instantiate calls (with "as GameObject" or a prefix cast), plus one redundant cast in a ternary. These casts add noise and likely IDE/compiler hints. The code should read cleanly with the same runtime behaviour.

In ChainLightningWeaponController, the firePrefab instance is created by wrapping Instantiate in parentheses, casting "as GameObject", and only then calling GetComponent for InstantBulletParticlePair. The other scripts cast the same way, but they assign the result to a variable first. GenericWeaponController casts the fire-point effects and the DOTDamager this way, EntityProjectile does the same for dotType, and ArtilleryStrike uses a prefix (GameObject) cast. The casts exist because Instantiate used to return a plain Object. If these fields are typed as GameObject, which probably still needs checking, the generic overload already returns GameObject, so the cast does nothing. The "as" form also has a downside: it would quietly turn a bad type into null instead of failing at the cast.

I'll drop the cast everywhere and call GetComponent directly on the Instantiate result. The variables stay typed as GameObject, and ArtilleryStrike's var then becomes GameObject. The cast to SkillTapToFire in AgentTank's ternary goes as well. This only compiles if both branches already share that type, which the build will tell me. Nothing about runtime behaviour should change, so a successful compile plus a quick check that chain lightning, DOT and artillery effects still spawn and attach is enough.